Each UI test class (search, sniffer, main window, connection) repeats the same setup. It creates a FormTestLibrary, shows it, pumps events, and closes and disposes it afterwards. The classes also cast `form.panelPortConfig.Controls(0)` to `ControlPortConfig` separately in several tests. This duplication makes the tests noisy, and changing how the main window is opened or closed means editing every class. The main-window lifecycle, the port-config panel access and the "pick a port and connect" step should be written once and shared by all these test classes.

In the search tests, each class implements IDisposable itself. It holds a private `form As New FormTestLibrary`, shows it in the constructor with `Application.DoEvents()`, and closes and disposes it in `Dispose`. Tests that need the port configuration cast `form.panelPortConfig.Controls(0)` to `ControlPortConfig` inline. Some do it through a local variable `panel`, others directly inside an assertion. Connection tests carry their own `Panel` property and their own connect sequence, and sniffer tests do the same dance with a field called `main`.

I'll move this into a MustInherit base class that sits next to StationStandIn. It will have a protected `form`, a protected `Panel` property and a `ConnectTo(port)` helper. `Dispose` is overridable so that classes with extra cleanup can override it and call `MyBase.Dispose()`. The sniffer tests dispose the sniffer windows first. The connection tests dispose the station after the base. I prefer a base class to an xUnit class fixture because each test needs a fresh window, and a fixture would share one window across the class.

For this file the change is mechanical. The class inherits the base, the constructor and `Dispose` go, and the inline casts become `Panel`. The test bodies stay the same: `SearchAndConnect` and the row assertions still use `form`, and `form` keeps its name as a protected field. The sniffer class used `form` as a local name for sniffer windows, so those locals there become `window` to avoid shadowing the inherited field. The existing assertions on WithAddresses, LocalAddress and StationAddress, checked via `Panel`, should still pass and show that the shared property resolves the same control.